References to the application-wide `GlobalData` object are currently unqualified, as in `GlobalData.Logger.Logger.Debug` and `GlobalData.DBReadOnlyModus`. In the time-recording boundary code in `ZeitenErfassen` and in several `Gutachter` forms, that name is probably no longer guaranteed to resolve to the shared FendaRix one. The build can break on it, or it can silently bind to a different `GlobalData`.

Every such use should clearly refer to the shared FendaRix `GlobalData`. Error logging and the read-only database check must keep working exactly as they do now, with the same messages, dialogs and save/delete gating, because users and support rely on both.

In this boundary class every operation follows the same error path. These are `GetZeitenAppointmentsData`, the insert, update and "nur Zeiten" update methods, and their thread variants. Each catch block builds a `Meldung` string with `string.Format`, passes it to `GlobalData.Logger.Logger.Debug`, and then shows it in a `MessageBox`. One method also has a non-exception branch: when the record for `par.AppointmentID` cannot be found, it logs and shows a message the same way. All of these reach the logger through the bare name `GlobalData`, which the compiler resolves by walking out from namespace `ZeitenErfassen` and then through the using directives.

That lookup is the weak point. The logger and the `DBReadOnlyModus` flag belong to the shared `GlobalData` in the FendaRix namespace. A bare `GlobalData` written inside `ZeitenErfassen` or `Gutachter` probably either fails to resolve or becomes ambiguous. Worse, it could bind to some other type of that name that is closer in namespace lookup. I want each reference to name the intended type outright, so nothing depends on which usings or sibling types happen to exist.

I could add a `using FendaRix;` directive or a using alias at the top of each file instead. But a type with the same name in an enclosing namespace takes precedence over one brought in by a using directive, so a plain using would not fix a real collision. An alias would work but adds one more indirection per file. Writing `FendaRix.GlobalData` at each call site is explicit, survives later additions to the local namespaces, and matches what I am doing in the `Gutachter` forms. There both the `Logger.Logger.Debug` calls and the `DBReadOnlyModus` checks before `Save()` and `Delete()` get the same qualification.

Behaviour must not move. The message texts, the order of logging and then showing the `MessageBox`, and the `finally` and `CurrentSession.Disconnect()` handling stay as they are. Only the name that reaches the logger changes. In the `Gutachter` forms the read-only check keeps the same negation and the same "Datenbank ist im Nur-Lesemode" notice, and the paths that reload afterwards still run. One thing needs care: if a different `GlobalData` was the one actually bound before, its logger or flag might have been a different instance. I still need to look at whether anything else sets up or reads a second `GlobalData`. I also need to search the rest of the project for remaining unqualified `GlobalData.` uses, since other files beyond these likely need the same treatment.

The main check is that the solution compiles with every `GlobalData` reference resolving to the FendaRix type. Beyond that, a test should force an exception in one of the boundary methods and pin down that the debug message reaches the shared logger with unchanged text. A test should also pin down, for one of the `Gutachter` save paths, that setting `FendaRix.GlobalData.DBReadOnlyModus` still suppresses `Save()` and `Delete()`, and that clearing it lets them run.